On the existing slope geometry details page, and on several similar detail pages (new geotechnical asset, existing condition set, existing inventory set), the package services are disposed when the view disappears. When the user comes back to the page, for example by pressing Back or closing a page opened on top of it, Initialize does not run again. Any command run after that works against disposed services and fails. Returning to one of these pages should leave it fully usable, with working services for the package passed in at navigation, and commands should never hit a disposed service.

Right now Initialize creates the activities, assets, slope geometries and picklists services from the factories, using _params.PackageId. It creates them before base.Initialize because the form inputs may use the picklist service. ViewDisappeared disposes all four, and the comment there already admits the problem: only Initialize creates them again, so a command run afterwards uses disposed services. ViewDisappeared fires whenever another page is pushed on top. When that page closes, or the user comes back some other way, this view model is reused without Initialize, so it is left holding dead services.

I'll move the four factory calls into one private helper. Initialize will call it, and I'll override ViewAppearing to call it before base.ViewAppearing. One option is to stop disposing in ViewDisappeared. That would probably leak services when the page is really closed, because the view model can't tell the two cases apart from there. Another is to recreate the services every time the view appears, but the first ViewAppearing comes after Initialize has already created them, and the first set would then be replaced without being disposed. So I'll keep a _servicesDisposed flag. ViewDisappeared sets it after disposing, the helper clears it, and ViewAppearing recreates only when the flag is set. The helper still reads _params.PackageId, so the recreated services belong to the same package as before. The ViewDisappeared comment needs to say that ViewAppearing now does the recreation.

The same pattern exists in the new geotechnical asset, existing condition set and existing inventory set view models, and they get the same treatment. Other pages that use the same pattern probably need a look too. A test should pin down three things. After ViewDisappeared then ViewAppearing, each factory is called again and commands work against services that are not disposed. The first ViewAppearing after Initialize does not create a second set. The recreated services use the original package id.